The castle's heir slot type no longer lives under the castle namespace. It now sits one level up in the building namespace, so other buildings can use it too. The castle's serialized data and its Serialize method still point to the old castle-scoped name, and the code no longer compiles. The castle needs to build again and keep saving and loading its heir slot state. While this file is open, unused imports should be cleaned out.

Today the castle's serialized class declares its HeirSlotSerialized property with the fully qualified Kingdom.Run.Building.Castle.HeirSlot.HeirSlotSerialized type. Serialize casts HeirSlot.Serialize() to that same type. Since HeirSlot is moving to Kingdom.Run.Building, that qualified name no longer resolves. The fix is to point both the property type and the cast at Kingdom.Run.Building.HeirSlot.HeirSlotSerialized.

I could drop the full qualification and lean on namespace resolution, because the castle namespace is nested inside Kingdom.Run.Building. But the file already spells the type out in full, probably to avoid a clash with the HeirSlot member used in the same expression. Keeping the fully qualified form is the clearer and lower-risk choice, so I keep it and only change the path. The property name stays HeirSlotSerialized.

I also drop the Kingdom.Run.Missions and Kingdom.Run.Villager.Trait.Progressing usings, which this file no longer needs. Other files in the same pass get similar cleanup.

One thing to check is that existing saves still deserialize. Sirenix serialization may store type names, and a namespace move could break old castle data. That needs a look, and possibly a type-name binding alias.

A test should cover a castle round trip: serialize, then deserialize, and check the heir slot state survives. Ideally it should also load a save written before the move.